The JobsPages details area does not compile cleanly. This partial class of the jobs details page declares the sites-properties dialog members a second time: sitepropdetailsvisible is already declared in JobsDetailsPage.razor.cs, and an older pair of expander handlers here calls a FinancialsDetails that exists nowhere. It also carries stale using directives. The project should build again without any change to how the page behaves.

This part of the partial class sets up the "Sites Properties Dialog" section. It declares sitepropdetailsvisible with a default of false, followed by a region of expander handlers. The same property is already declared in JobsDetailsPage.razor.cs, so the two parts of the partial class clash. The handlers in this region call FinancialsDetails, which exists nowhere. The live versions of those handlers are built from JobsDetailsPage.2.razor.cs, so this block is a leftover duplicate. I'll wrap it in #if false through the end of the region rather than delete it. That fixes the build with the least risk, and the old code stays readable in case anyone wants to compare it against the active handlers. I'll add a short comment saying why it is disabled.

I'll also drop using directives this file no longer needs, such as the GenericControlDialogs namespaces, GenericBasesUI, ModelsAdditional.Activities, ModelsExtended, Buttons and enums. Some of these may have been needed only by the disabled block, so I'll confirm each one. Sibling files get the same cleanup, plus aliases (Action, ChangedEventArgs) or full type names where a name like Countries becomes ambiguous. The check is that the solution compiles and the expander still toggles site properties on the jobs details page.